In the Sufi hit handler, the integer parsed from the object's name is stored in a variable called `temp`. It is then used to pick an aura, a life icon and the next lower aura, so the name hides what it means. The debug log prints "temp =" too. Readers should see at a glance that the value is an aura index. The same handler in the one-player script has the same issue and should match.

In both hit scripts, `SufiHit` and `SufiHitOne` parse `this.name` with `int.Parse` into `temp`. That value indexes `AuraArray` to turn off the hit aura's `EdgeCollider2D`. When `temp != 0`, it also indexes `lifeCount` to hide the "on" child, and `AuraArray[temp - 1]` to activate the aura below and turn on its collider. Then it schedules `SufiBlackOut` after 0.6 s. The code is correct, but `temp` says nothing about what the value is, so the nearby comments have to explain it. I'm renaming it to `auraIndex` because that describes all three uses. I'm also updating the debug string to "auraIndex = ", which drops the double space.

The behaviour stays exactly the same. The zero check, the minus-one lookup, the throw on a non-numeric name and the Invoke timing are all untouched. `SufiHitOne` gets the identical rename so the two scripts stay parallel. I'll leave the odd indentation of the debug and collider lines in `SufiHit` alone to keep the change narrow. Since this is a pure rename, a test only needs to confirm that hitting aura 2 still hides life icon 2 and enables aura 1, and that aura 0 only loses its collider.